The incident recorder cannot be hosted by the sensor service today. The class does not compile, and it has no constructor that the service's dependency injection can use, so incidents are never recorded in the running service. The recorder should be wired into the service. It should record into the history directory only while Control is licensed and history is open and not paused. It should keep incidents as long as history keeps its samples, and take its triggers from the sampler, the alert rules and the hardware-error log. This matters because incident capture is meant to ship as part of Control.

Right now `ProductionDir` receives `isPaused` as an out parameter. It assigns a lambda to it that caches the store's pause flag for a few seconds, because `GetPaused` is its own round-trip. The directory delegate it returns then calls `isPaused()` from inside another lambda. C# does not allow an out parameter to be used inside a lambda, so this does not compile. `OnRuleFired` also passes `RuleSnapshot:` as a named argument, which does not match the trigger's `Rule` parameter. On top of that, the only constructor is internal and takes plain delegates. That suits tests but not the host, which needs a public constructor built from registered services.

I keep the caching lambda but hold it in a local, `pausedNow`, and assign that to the out parameter afterwards. The returned directory delegate calls the local. This way the directory check and the pause check still share one closure, and so one cached flag and timestamp, rather than each asking the store separately. The `&&` chain still asks about the pause only after the licence and open history are confirmed. I considered building a small holder object instead, but the local keeps the existing shape and comments and just needs a reworded comment. I fix the argument name to `Rule:`.

Then I add a public constructor taking the logger, `LicenseGate`, `HistoryStore`, `SensorSampler` and `AlertService`. It chains to the internal one with `ProductionDir`, `KeepMs(history)`, `IncidentOptions.Default` and the paused delegate. It stores the sampler and alerts, and creates the `HardwareErrorWatch` with `Raise`. The service registration probably needs a look so it resolves this constructor. Tests go through the internal constructor. They should pin that with no recording directory nothing is recorded and the list reports `not_licensed`. They should also pin that a raised trigger past the post window is written, listed, paged as frames and deleted.